Market phase updates are being lost for some products. When the product map names an exchange by one of its other API values (for example DALVEVIK for CSE), the phase never reaches the matching active product. Phase changes for those products should show regardless of which API value names the exchange.

Several requests that the screens now raise also never reach the server. These are the OTP step of logon (entering a one-time or second level password, or asking for a new one-time password), setting or changing the second level password, and the dealer's investor mapping lookup. Each should be sent to the server under its own topic.

Today ApplyPhase walks CacheManager.ExchangeProduct and sets Phase only on an active item whose Exchange string equals ExDestination and whose Product matches. That is plain string equality. An exchange known by more than one API value, such as CSE reported as DALVEVIK, never matches, so the phase update is silently dropped for those products.

I want both sides resolved through CacheManager.GetExchangeByAPIValue and treated as the same exchange when the resolved entries share a DisplayString. I still keep the literal equality as the first test. If either value does not resolve, the lookup probably returns null, and matching then falls back to what works today. I could hard-code a DALVEVIK-to-CSE rule, but that breaks the next alias. I could also normalise exchange names when the product map is loaded, but that touches every reader of item.Exchange. The incoming exchange is resolved once before the loop, and each item is resolved inside it.

The other file's dispatcher now routes new request types here, so this file needs handlers for them. OTPASSRQ, 2LVLOTPQ and OTPGENQ all carry a UserContext that the logon step has already filled. One handler can set APITopic to the topic it receives and push the context onto objAdaptor.OutGoingObjQueue. Setting and changing the second level password both arrive as an SLPContext. Both go out as 2LVLOTPC, and the UserRequestType the window sets (A or C) tells the server which operation it is. The dispatcher casts with "as", so a wrong object type would reach these handlers as null. The try/catch would then log the resulting exception rather than crash.

The investor mapping request follows the pattern of the other query handlers. It casts the item to UIManagerTransactions and clears its DataBinding, so that the screen, which shows the first record, never displays a stale one. It registers that binding in m_ObjCache under UniqueRequestID only if the key is absent, because a repeated request must not throw on a duplicate key. It also stores the item under "UI_INVMAPRQ" in m_RequestObject, then sends the AccoutingQueryRequest with APITopic INVMAPRQ. The reply path for INVMAPRQ still needs a look, to confirm that it fills the cached binding under that key.

Tests should pin down several things. A phase message whose ExDestination is an alias of an item's exchange must update that item. Inactive items and items with a different product must stay untouched. Unresolvable exchange values must still match by exact string. For the senders, each OTP topic must end up as the pushed APITopic, both second level password requests must go out as 2LVLOTPC, and issuing the investor mapping request twice must neither throw nor leave old rows in the binding.